The helper that packs a nullable DateTime into a Timestamp keeps its bit-packed value in a local called `bb`. That name says nothing about what the variable holds, so the packing code is harder to read and review than it should be. The local needs a name that describes its contents. Behaviour and output must stay exactly the same.

The method returns null when the DateTime has no value. Otherwise it ORs the date parts into one ulong. Year sits in the low bits. Month is shifted by 13, day by 17, hour by 22, minute by 27, second by 33 and millisecond by 39. The result is then wrapped in a Timestamp through its `timestamp` field. One problem is that the accumulator is called `bb`, which hides the fact that it holds the packed date. I'm renaming it to `packed` and changing nothing else. The same shifts, the same order and the same cast to UInt64 on assignment stay in place, along with the existing comment about field widths.

The variable is local, so no callers are affected. The only thing to check is that every use inside the method gets renamed, including the one in the Timestamp initializer. I'd leave the redundant UInt64 cast alone to keep this purely a rename. A test should round-trip a known DateTime, for example one with a four-digit year and non-zero milliseconds, and confirm the packed value matches what the method produced before. It should also confirm that a null input still returns null.